The loop that searches the Visual Studio toolbox for the target tab names its loop variable `var`, which is also the C# contextual keyword for implicit typing. This makes the code confusing to read and review. The variable should have a clear, descriptive name, with behavior unchanged.

The code gets the toolbox window from `dte.Windows.Item` and casts its `Object` to `EnvDTE.ToolBox`. It then walks `toolBox.ToolBoxTabs` and compares each tab's `Name` with `assemblyInformation.TabName`. On the first match it stores the tab in `toolBoxTabTemp` and breaks. The loop variable is called `var`. That compiles, because `var` is only contextual, but readers see it as the implicit-typing keyword and have to look twice. Renaming it to `tab` says what the element is and is consistent with how the surrounding code names things.

This is purely a rename, so the loop type, the comparison, the assignment and the `break` stay the same. The variable is scoped to the `foreach`, so nothing outside it refers to it and no other part of the file needs changing. Adding a test for a rename is not worth it. Existing toolbox-installation behavior, finding an existing tab by name and falling back when none matches, should still pass unchanged.